Every online-parameter request rebuilds all of the schema's geofences with their KML shapes, and the trips report does the same each time it runs. This is wasted work on a path that is polled often. The geofences should be prepared once per loaded schema and shared, and fetching a device's records should work the same way everywhere.

Today `OnlineGetPrms` finds the device node through `settings.Node`, casts `currentDeviceDatabase.Module` to `DeviceDataBase` and calls `Records(device.Serial)`. When there is a last record, it then calls `SchemaGeoFence.Of(settings)` to build the geofence list before testing `TripsComputer.Contains` against the last coordinate. The trips selector repeats both steps in its own `Records` helper and in `TripsSelector_GetReportInfo`. So the KML geofences are rebuilt on every call, and the node-to-serial lookup exists in two copies.

I could add a lazy field in each handler. Putting `schemaGeoFences` on settings and filling it where the schema is loaded, next to where the selectors and viewer are created, is better: the cache is rebuilt whenever a schema loads, and all consumers share it. Before any load it starts as an empty array, so no geofence matches. A shared `deviceRecords` returns null for an unknown device and lets `DirectoryNotFoundException` escape. The trips selector keeps its catch around that call. `OnlineGetPrms` still catches nothing, as before, and how it handles an unknown device still needs a look. A test should check that the geofence parameter values and the records returned stay the same, and that the shapes are built once per schema load.